TutorialManager should not build its wave list on its own from its child objects whenever no waves are assigned. A scene that leaves the tutorial wave list empty should get exactly that, an empty tutorial, rather than waves inferred from the hierarchy. Wave setup needs to be explicit and predictable.

Right now, `Awake` checks whether `tutorialWave` is empty. If it is, the method makes one `TutorialWave` per direct child of the transform and fills that wave's `targets` with every `TargetAI` under the child, inactive ones included. `Start` then sees a non-empty list and runs the tutorial. This means an empty list in the inspector does not really mean "no waves": any child object, even one that has nothing to do with waves, quietly becomes a wave, possibly with zero targets. I am dropping the fallback completely, not narrowing it, for example to children that actually hold targets. Keeping it only in a narrower form would still leave a hidden second way to configure waves.

With `Awake` gone, an empty `tutorialWave` stays empty, and the `Length > 0` check in `Start` skips the tutorial setup. Any scene that counted on child-object waves probably has to list its waves explicitly now, so those scenes need a look. A test should confirm that a manager with no assigned waves but with children holding `TargetAI` still has zero waves after startup. It should also confirm that explicitly assigned waves stay untouched.